Several test fixtures start the service out of process, as the README describes. Each one copies the binaries to a temp folder, edits the shipped .config, probes for a free loopback port, launches mono with -console, and kills and cleans up afterwards. The secured-service fixture has its own copy of all this, and so do the plain service start test and the core services fixture's port probe. These copies drift apart and any fix has to be made in each one. I want one shared way to start the service with chosen settings, used by every test that needs it.

Right now SecuredServiceFixture does everything itself. It opens a TcpListener on port 0 to find a free port and builds BaseUrl from that port. It copies every dll plus Melretro.SQLEnterpriseJobManager.Service.exe into a GUID-named temp folder. It loads the exe's .config with XDocument and writes five settings: ServicePort, RepositoryHost set to np:127.0.0.1, EnabledSecurity, TokenSigningKey and an encrypted ServiceAdminPassword. Then it starts mono with -console, redirects both streams and drains them asynchronously. On dispose it kills the process, waits up to 5000 ms and deletes the folder, ignoring IOException. ServiceStartTests has a near-identical StartService method and its own port probe, and CoreServicesFixture repeats the probe too.

I'll move the launch into one internal disposable type in the Tests.Service namespace, ServiceProcess. Its constructor takes a dictionary of setting names to values. It picks the port itself and always adds ServicePort, so callers only pass what is specific to them. It exposes Port and BaseUrl, and its Dispose does the kill, wait and folder cleanup. I'm also making FreePort a public static on it, so CoreServicesFixture can reuse the probe for its stub exe without owning a ServiceProcess. The alternative would be a base fixture class. But ServiceStartTests only needs a service inside a single test through a using block, and composition fits that better than inheritance. Taking a dictionary keeps the loop that edits settings identical for every caller.

In SecuredServiceFixture, SigningKey is still generated first, since its base64 form is one of the settings. The fixture passes RepositoryHost, EnabledSecurity, TokenSigningKey and ServiceAdminPassword, and BaseUrl becomes a read-only pass-through to the service. The readiness wait stays in the fixture: SpinUntil polls status for up to 60000 ms. I'm keeping it out of the shared type, because callers treat the first reply differently. ServiceStartTests, for example, captures and inspects the 500 that comes back when the repository can't be reached. The usings for Diagnostics, IO, Linq, Net, Sockets and Xml.Linq go, and Collections.Generic comes in.

A few edge cases. The settings update uses Single on the setting name, so a misspelled key or one missing from the shipped config still throws, as it does now. A caller passing ServicePort in the dictionary would not make it throw: the setting would be applied twice, and the chosen port, written last, would win. The port probe keeps its small race: the listener is stopped before mono binds the port. That is unchanged, just centralised. ServiceStartTests used to name its temp folder sjm-service- and the fixture used sjm-security-. Both now share one prefix, which is harmless since the GUID keeps them apart. Dispose must still tolerate a process that has already exited and a folder that is still locked.

No new test is needed here. The existing secured-service tests, Status_WithTheRepositoryUnreachable, and the core services tests should all pass unchanged. Their passing shows the helper writes the settings correctly and routes requests to the right BaseUrl.